The trigger callbacks across our obstacle and pickup scripts name their Collider parameter inconsistently. Some use `collide`, others `collision1`. This is confusing to read and misleading, since these are trigger events and not collisions. They should all use one clear name that matches Unity's convention.

In ObstacleBuildBox, OnTriggerEnter takes its Collider as `collide` and checks its tag. A tag of "GarbageCollector" recycles the obstacle through resetObstacleInLast and setObstacle. On the M_FINISH obstacle during GAME_PLAY, a tag of "Player" or "PlayerFront" completes the mission. Sibling scripts such as DoorController, LaserController, FanController and SpikesController use `collision1` in both OnTriggerEnter and OnTriggerExit. The name `collision1` suggests a Collision, not a Collider, and the trailing digit means nothing. I'll rename every such parameter to `other`, the name Unity uses for these callbacks.

This is a pure rename, with no extra null checks or CompareTag rewrites mixed in, so the review stays trivial. The parameter is local, so nothing outside each method depends on its name. Every use in the body must change, including the position and rotation reads in CurrencyCollector. Other trigger scripts probably need the same sweep. There is no behaviour to test beyond the project still compiling and the triggers responding as before.